The screen time monitor handler returns before the audit logs are written. Each registered audit store is updated fire-and-forget, so the caller cannot tell when the writes have finished. Failures in reading or writing a store are lost. When notifications arrive close together, their read-modify-write cycles can interleave and overwrite each other's entries. The handler should finish only once every store has been updated. Errors should reach the caller, and concurrent notifications must not lose screen log data.

Right now Handle calls ForEach on the resolvers from _storageRegistry.GetRegisteredResolvers<AuditLog>() and passes an async lambda. Since ForEach takes a plain action, each lambda becomes async void. Handle then returns Task.CompletedTask straight away. Every store does Get, then modifies the audit, then Set, all detached from the caller. The consequences are that exceptions from Get or Set never surface, and two notifications can both read the same audit before either writes it back, so one update silently replaces the other.

My plan is to make Handle async and use a plain foreach that awaits Get and then Set on each storage in turn. That gives ordered completion and lets exceptions propagate. Awaiting by itself does not stop two notifications from overlapping, because the mediator may dispatch them concurrently. So I will serialize the whole loop behind a static SemaphoreSlim(1, 1), released in a finally. It has to be static because handler instances are probably transient. A lock statement won't work across awaits, which is why I'm using the semaphore. The guard is process-local only and does nothing against other processes writing the same store.

Edge cases: notification being null still throws. A blank ScreenName still returns before the lock is taken. WaitAsync honours the cancellation token, so a cancelled wait throws without entering the try and never releases. Tests should check three things: Handle's task completes only after Set has been called on every store; an exception from Get or Set faults the returned task; and two concurrent notifications against the same store both end up persisted.